When the grid fills a cell from the row's parameter values, a value that is null makes the cell-filling code throw instead of showing something sensible. This can happen for every column type: string, date, time, numeric, float, boolean and the fallback. A row with a missing value should not take down the grid or the event handler. The cell should simply come out empty, or fall through to the existing unparsed-value path, while values that are present behave exactly as they do today. The handling should match across all column types so no single type needs special care.

In the cell-filling handler, each branch of the switch on `vc.ConfigType` reads `parameters[vc.ColumnId]` and calls `.ToString()` on it before using it. The STRING, BOOLEAN and default branches assign that string to the cell's `Value`. The DATE and TIME branches pass it through `Functions.ConvertDate` or `Functions.ConvertTime` and try `DateTime.TryParse`. NUMERIC and FLOAT try `int.TryParse` and `decimal.TryParse`. When a parse fails, the raw or converted string goes into the cell.

The looked-up values are probably already strings, since `int.TryParse` and `decimal.TryParse` only accept a string here. That makes every `.ToString()` redundant for a value that is present. It is also harmful for one that is null: calling `.ToString()` on a null entry throws a NullReferenceException before any branch logic runs. That is the crash a missing parameter produces.

I could guard each branch with a null check or write `?.ToString()`, but both keep a conversion that does nothing. Dropping the call and using the value directly is simpler and gives one uniform rule across all seven branches. It also leaves the code's behaviour for non-null values unchanged. The parsers already handle null: `int.TryParse`, `decimal.TryParse` and `DateTime.TryParse` return false for null input, so those branches drop into their else paths. For STRING, BOOLEAN and default, the cell's `Value` becomes null, which a DataGridView shows as an empty cell.

The open edge case is `Functions.ConvertDate` and `Functions.ConvertTime`. They now receive the value straight from `parameters`, which may be null. I still need to check how they behave with null. If they dereference their argument, the DATE and TIME branches will still throw, and those helpers need a null guard of their own. Whatever they return for null is also what lands in the cell on the failed-parse path. I also need to confirm that `parameters` really has string-typed values. If it were object-typed, the direct `TryParse` calls would not compile.

A lookup with a key that is absent from `parameters` is a separate failure from a null value. This change does not address it, and I should not describe it as fixed. Beyond the two helpers, nothing else in this handler needs to change: the `dateOrg`, `dt`, `numeric` and `floatValueParsed` flows keep their structure. Some BOOLEAN columns may be checkbox cells, and I should check how they take a null `Value` compared with a string.

Tests should check that each column type given a valid string still yields the same cell value and type as before. That means the parsed `DateTime`, the `int`, the `decimal`, or the string unchanged. A non-parsable numeric or float string must still land in the cell as that string. A null value for every column type must not throw. For STRING, BOOLEAN, default, NUMERIC and FLOAT it should produce a null cell value. For DATE and TIME it should produce whatever the conversion helpers return for null.